Buying the Village and landing in it for the first time can be exactly what brings the player's people count up to the people task's target of 10. When that happens, the task should be complete at once and its reward should be ready to claim in the tasks dialog, under the eternal tasks, while the player is still in the Village. Today nothing checks this moment, so a task finished during the Village's first load could go unnoticed until later or not be offered at all.

The Village purchase test clicks the map, buys the Village and checks that it is purchased, that 1005 coins are left and that the Village scene is active. Only after going back to the City does it look at the tasks, through a local `Stored` helper that finds a stored `Task` by `TaskType`. It confirms `BUY_VILLAGE_LOCATION` is completed and that `EARN_MONEY` keeps counting. So far the only task checks are about the purchase itself and the City afterwards, not about what the Village's first load may complete.

To reach that case, the test needs a known people count before the purchase. I plan to store six purchased level 1 City `Robbery` workplaces, numbered 1 to 6, which should give eight people in the City. The Village's first two workplaces then take the count to the people task's 10. Seeding the data directly keeps the test short, because buying those floors through the UI would add nothing here. The `Stored` helper has to move up to the start of the test so it can be used while still in the Village. That also needs the Workplaces model namespace for `Robbery`.

In the Village, the test should pin down that `PEOPLE_COUNT` is completed in storage. It should also check that opening the tasks dialog from `TasksButton` and switching to `eternalButton` shows a `getButton`, and then close the dialog before going back to the map. A likely trap is the order in which the test host builds the location scene. The task button reads the tasks on Start, and the location's first load is what completes the task. So in the host the location object should probably wake after `TaskController` but before the canvas that holds the task button. I still need to confirm that this is the order that matters.